TurretBase casts the result of the generic GetComponent<CharacterBase>() back to CharacterBase with "as" in two places. The cast is redundant, clutters the code and draws IDE warnings. These redundant casts should go, with no change in turret behaviour.

In TurretBase, the target-scanning loop over observeTargets and RotateTurret both call GetComponent<CharacterBase>() and then apply "as CharacterBase". The generic overload already returns a CharacterBase, so the "as" does nothing. It only suggests a type ambiguity that isn't there. Dropping it leaves the same reference, and the existing null checks on characterBase and charStatics keep working as before. A null result stays null, so the isDead checks and the distance and rotation logic are untouched.

I'm taking the cast out rather than moving these calls to the non-generic GetComponent(typeof(...)) form, which would really need a cast. The generic call is already the clearer one. The same cleanup fits the matching GetComponent calls in VehicleKillZone and VehicleBase, and the redundant float casts in PixelPosition and GameButtons. This is a pure cleanup with no change in behaviour, so the check is that the project compiles and turrets still find, skip dead targets and rotate as before.